After I pause a running join and then resume it, the start/pause button seems to stay stuck in pause/resume mode. Once that encode has finished, the next click should start a new run the normal way, not act as one more pause/resume toggle on a process that has already exited. Pausing should not leave stale state that changes what the next run does.

The start/pause handler, `StartOrPauseConversion`, probably decides between pausing, resuming and starting from `isJoining` and from whether `psFFMpeg` is live, plus some paused or resumed state of its own. My guess is that after a pause followed by a resume, something in that state is never cleared when the encode ends. A later click then still looks like a pause/resume request. The handler itself still needs a look to confirm which flag is left behind. The stderr loops elsewhere now also stop on `CancellationPending` and wait for exit once the stream ends, and `psFFMpeg` is disposed. So the end of a run should be cleaner, and that is the natural point to reset the pause state.

The test should recreate this without a real encode. I create the process with `CreateFFMpegProcess` and point it at `sleep 30` so it stays alive long enough. I set the private `isJoining` by reflection, which is why the test needs `System.Reflection`. Then I click twice to pause and resume. Next I kill the process, wait for it to exit, clear `isJoining`, and click again. Normalising is switched off so it cannot interfere. Across all three clicks I expect exactly one dialog. Pause and resume should produce none, and the fresh start should produce the single dialog of a normal start path.